After a refresh, picking the currently selected patient or feedback plan no longer matches what the user actually has checked. The step is looked up by the old `select` flag, so the solution list can reload at the wrong step. It should follow the checked plan.

Right now the refresh path looks in PatientSolutionsList for the entry whose `select` is true. If there is none, or its step_id is not positive, it tries FeedBackSolutionsList the same way. Then it calls RefreshSolutionList with that step, or 0 when nothing is found. The selection state the lists expose is probably `IsChecked` now. Matching on `select` can then find nothing, or a stale entry, and the list snaps back to step 0 or the wrong step.

I'll switch both lookups to `IsChecked` and keep the fallback order and the 0 default as they are. SingleOrDefault still throws if more than one item is checked. That assumes single selection, and I should confirm it. Other places that still read `select` need a look too. A test should check that a checked patient plan keeps its step after refresh. It should also check that a checked feedback plan is used when no patient plan is checked, and that nothing checked gives step 0.